Some module pages are marked [Discoverable(false)] so they stay out of the task list. 043's staging page is one of them. The client host's page service only knows the listed tasks, so asking it for such a page by its Guid, its task name or its page class name finds nothing, and the page cannot be opened at all. These pages should be found and opened when named, under the same application and availability conditions as listed pages, and they must still never appear in the list. Without this, hidden pages like the staging page are unusable in the host.

Today FindTask looks only in m_tasks. A Guid string is matched against the task Id. Any other string is matched, ignoring case, against the task's Name or the Name of its page type in m_pageTypes. m_tasks is filled from TaskTypes(modules, application), and that leaves out pages marked [Discoverable(false)], so the staging page is never found. The lookup itself is fine. What is missing is a second place to look once the listed tasks name nothing.

I don't want to relax TaskTypes or put these pages into m_tasks, because m_tasks is what gets listed, so either would show the hidden page. Instead Add keeps the modules it receives in m_modules. FindTask first runs the existing match over m_tasks, moved into a private Find that takes any sequence of tasks. Only when that returns null does it run the same match over a separate unlisted sequence. Listed tasks always win on a name clash, and the normal path does no extra work.

The unlisted types come from a static UnlistedTaskTypes(modules, application). It takes the modules' assemblies with Distinct, so several modules from one assembly are not scanned twice. It keeps the types that carry TaskAttribute directly, that have a DiscoverableAttribute saying false, and that RunsIn the application. Types with no Discoverable attribute are skipped, since they are ordinary listed pages. The method is static because PageService holds tasks whose class has a WPF image field that Mono cannot load. A static method over modules can be tested without building the service. a.GetTypes() could probably throw on an assembly that fails to load some types. These assemblies are already loaded as modules, so I accept that for now, but it needs a look.

The private Unlisted iterator filters those types through FeatureAvailabilityManager.Instance.IsAvailable, as the listed tasks are filtered. For each type it builds a UserTaskExtension from TaskProvider.GetTaskDescriptor, initializes it with the workspace, and records m_pageTypes[task.Id] before yielding. Find reads m_pageTypes[t.Id] for the class-name match, so the entry has to exist by the time the task is compared. Because the iterator is lazy, each miss creates task objects again and rewrites the same m_pageTypes entries. That is harmless and keeps the list untouched. Add may be called more than once, and m_modules simply accumulates.

The test should use a page class in the test module marked [Discoverable(false)] with a [Task] attribute for SecurityDesk. It should assert that UnlistedTaskTypes returns exactly that type for SecurityDesk and that TaskTypes does not contain it. That pins down both halves: the page is findable and it is not listed. The FindTask fallback itself has to be followed through the code, because PageService cannot be constructed under Mono. The doc comments on FindTask and the new members should say that such a page opens when named but stays unlisted.